The main window has no way to edit pump objects. There is only a "Tank diagram" entry. Users need a "Pump editor" window that edits the currently selected pumps, one or several at once, with their presets and curves. If no pumps are selected, it should give clear feedback instead of opening.

AddWindows currently registers only the "Tank diagram" window on the main form, so nothing reaches the pump edit form. I'm adding a "Pump editor" entry. It filters toolkit.Selection down to ids whose toolkit.Model.Find result is a VentsimObjects.Pump, which needs System.Linq. If that list is empty, I set mainForm.StatusText to a hint and return without opening anything. Otherwise I build EditWithPumpCurve with the toolkit and mainForm.Handle, call DataInitialise with the filtered ids, and show it modally with ShowDialog(mainForm) inside a using block so it is disposed. Modal fits an edit dialog better than the fire-and-forget Show the tank diagram uses.

Mixed selections matter. Non-pump ids must be dropped so the form never sees them, and more than one pump should put it in multiple-edit mode. The form itself also needs real bodies for its preset loading, selection, and combo data sources. Tests should open it the way this entry does and check Single versus Multiple edit type, the accessories round trip, and preset deletion.